The TripleDES encrypt and decrypt helpers in the Fenster code build their key through a legacy password-derivation call that depends on the Windows CryptoAPI and probably fails outside the .NET Framework. Because of that, encrypting or decrypting a string with a password can break depending on the runtime. Both helpers should work there too, and values encrypted before the change must still decrypt with the same password.

Both helpers currently give the TripleDES provider an all-zero 8-byte IV. They get the key by creating a PasswordDeriveBytes with an empty salt and calling CryptDeriveKey("RC2", "MD5", 128, new byte[8]). The comments already say what this amounts to: an MD5 hash of the password, with the 16 hash bytes used as the key. CryptDeriveKey goes through CryptoAPI, which is probably why it cannot be used on newer runtimes. The "RC2" argument is also odd for a TripleDES key and makes the intent unclear. So I'll write down what the comments describe and hash the password bytes with MD5 directly. That gives exactly 16 bytes, a valid TripleDES key size.

The main risk is compatibility. Existing ciphertexts must keep decrypting, so the new key has to match the old one byte for byte. I believe PasswordDeriveBytes turns the string into bytes as UTF-8, so I'll encode with Encoding.UTF8, but this needs checking against real data and not just assuming it. The file may need using directives for System.Text and System.Security.Cryptography, and other places that derive keys the same way should be looked at. A test should round-trip several strings, including non-ASCII passwords and an empty password. It should also decrypt a ciphertext made by the current code and compare it with the known plaintext.